The script runner in Host keeps a one-line wrapper whose only job is to forward to float.Parse. It adds indirection without adding behaviour. I want the "gps" and "wait" commands to parse their numbers directly, with their behaviour exactly as it is today.

Run splits each script line on spaces and dispatches on the first word. Two commands need numbers. The gps command reads latitude, longitude, horizontal accuracy and speed from words[1] to words[4], unless words[1] is "off". The wait command reads a duration from words[1], divides it by Time.deltaTime and rounds the result to a frame count. Both get their numbers through the private Number helper, which simply returns float.Parse(text). The helper adds no validation, no culture handling and no default, so it is only a name for something the framework already names.

I will call float.Parse inline at each site and delete Number. A bad token still throws the same exception, and culture-dependent parsing is still whatever float.Parse does. Nothing else probably calls Number because it is private, but I should confirm that before deleting it. A test should check that "gps" with four values sets lastData and GPSTest.speed, and that "wait" runs the expected number of frames.